The sample app still refers to the SDK by its old TeltebexReward names. That covers the singleton class, the event listener, the status type and the header comment. The SDK now exposes these as RakutenReward, RakutenRewardEventListener and RakutenRewardStatus, so the sample has to be updated to use them. Until it is, it will not build against the current SDK. It also shows integrators names they cannot use. Behaviour should stay exactly as it is now.

This Main script creates the SDK singleton in Start by calling TeltebexReward.GetInstance(). In OnEnable it subscribes to TeltebexRewardEventListener.NotifyUserInfoChanged and NotifyStateChanged, and in OnDisable it unsubscribes from both. When user info changes, it calls UpdateMissionList on the singleton. When the state changes, it logs the TeltebexRewardStatus it receives. The SDK's public types now carry the Rakuten names, so every one of these references has to be renamed. That includes the parameter type of NotifyStateChanged, or the handler will no longer match the event's delegate and the subscription will fail to compile. I'm keeping this a pure rename rather than adding aliases or wrappers. A sample exists to show integrators the exact API, and an alias would hide the real names.

Nothing else changes. The subscribe/unsubscribe pairing stays symmetric, the Japanese inline comment stays, and the log text stays. The file header comment mentions the class by name, so it gets updated along with the code. The same rename has to be applied across the rest of the sample: MissionList, EventHandler, ClaimHandler, MissionEventHandler, the session-status and unclaimed-count text scripts, and the Sdk accessor in RewardTests. I still need to grep the whole project for leftover Teltebex references in scenes, prefabs and any platform bridge code. The tests should keep passing unchanged apart from the type name, and a clean compile with no remaining old identifiers is the main thing to confirm.